Under Mono, the example host's tab pages show stale contents. After switching tabs, or after pressing Save (which commits and reloads the editor), the controls on the visible page keep their old display. The shown page should reflect the current model immediately.

Right now the Deselecting handler calls _editor.Save(true) and _editor.Reload() so the other page can pick up what was written. The Save button does the same and then calls PrintParameters. The page controls re-apply their model only when they are painted. On Mono a control whose area its children fully cover gets no paint, and the tab pages are covered that way. So after a reload nothing repaints, and the newly shown page keeps its stale values. Invalidating just the TabPage is probably not enough for the same reason: the children, not the page, are what need painting.

I'll add a small recursive helper that invalidates a control and all of its descendants. I'll call it from tabs.Selected with e.TabPage, and from the Save click with tabs.SelectedTab after the reload, before PrintParameters. Selected fires after Deselecting, so the reload has already happened. A test should check that after a Save or a tab switch, every control on the visible page shows the reloaded values under Mono.